On printed quotes, the client block handles a counter (walk-in) sale badly. When the quote carries party details but is not tied to a real named customer, the printout shows nothing useful where the client should be. Quotes should label such a customer as "Client comptoir" in French and "زبون عابر" in Arabic. This should match the other printed documents so walk-in quotes read cleanly. Quotes for named customers must keep showing the name and the chosen identifiers.

Today QuoteRenderer handles the client in two ways. If identity?.Party is null, it writes a plain "Client : name" paragraph with q.CustomerName wrapped in bdi. Otherwise it hands off to PrintParts.Party with the localized label, the customer name and the party. It also passes identity?.Company?.PartyIds, which decides which identifiers appear, and layout.Language. The shared helper has no notion of a walk-in customer, so a counter quote can come out with an empty or meaningless client block.

I want to pass the walk-in wording into PrintParts.Party as a fourth positional argument, using L("Client comptoir", "زبون عابر"). The helper can then print that label when the party is probably anonymous or counter-only. I am keeping the text with the caller instead of hardcoding it in the helper. This renderer already builds its own bilingual strings through L, and another document may want different wording. Alongside this, the helper's named parameters become shown and lang instead of partyIds and language. That is purely a call-site update here: the values are the same identity?.Company?.PartyIds and layout.Language.

The null-party branch stays exactly as it is, so a quote without party details still prints the bare name. The signature change means every other caller of PrintParts.Party needs the same update. That probably includes invoice, delivery and order renderers, and the styled builders that now assemble sale documents. I still need to check them all. A test should render a counter quote in French and in Arabic and pin the exact walk-in label. It should also confirm a named-customer quote still shows the customer name and only the identifiers selected by PartyIds.